The cooperative A* search sometimes returns paths, and costs, that are longer than the true shortest path. It can also put the same cell into the open set more than once. This seems to happen when a cell already in the open set is reached again by a cheaper route. That better cost is either ignored or applied to the wrong object.

When a search is resumed toward a different target, the open cells also appear to be scored against the old target.

Both search routines should always find optimal costs, keep one entry per open cell, and score toward the current target.

When the search expands a cell, `neighbors()` seems to hand back new `Cell2D` objects rather than the instances already sitting in `openCells`. The relaxation test `thisG >= cell.gCost` therefore compares against the new object's cost, not the cost stored for that open cell. Any improved parent and g-cost get written to this throwaway object. The "update" branch then passes that object to the heap, which probably cannot re-sort the real entry. So a shorter path to an open cell is lost or mishandled, and the result can be suboptimal.

There is a second fault. `notopened` is only assigned inside the `thisG >= cell.gCost` branch. When thisG is better, it keeps whatever value an earlier neighbor left, so the add-or-update decision can be wrong. That can mean double insertion, or updating a cell that was never opened. The resume path has a third problem: it re-scores open cells for a new target, but it never stores that target in `this.targetNode`.

I want the canonical object for each open key, so I'll keep a dictionary from NCKey to the open `Cell2D`. Before the checks, each scanned neighbor is swapped for the stored instance when one exists. Entries are filled for the start cell and on every fresh insertion. I could search the heap or `openCells` instead, but that is linear per lookup, and openKeys can only say whether a cell is open, not give its cost. I won't remove entries when cells close, because the closedKeys check runs right after the lookup and a stale entry is never used.

`notopened` will be computed unconditionally from `openKeys` for every neighbor. The start cell's lookup key comes from `startCell.Key`, while openKeys uses `new NCKey(startNode, 0, false)`. These are probably equal, but that needs a check. The other A* routine in the project has the same fresh-neighbor pattern and needs the same lookup.

Tests should cover three cases. First, a grid where a cell is opened via an expensive route and later reached more cheaply; the returned gCost must equal the true shortest cost. Second, no cell should ever be added to the open set twice. Third, a search resumed toward a different target must score its heuristic against the new target.